On the cup scoreboards, each player's race points come out wrong. Instead of this race's results, they reflect whatever the highscore list held before the scoreboard was built, often a previous race or an empty list. The cup standings should show race points that match the race just finished, so players see correct totals.

In the CupScoreboards branch of ShowResultPanel, when GameManagerBackendHandler.FindHighScores is false, the code calls SetCupStandings(GameManager.CupStandingScores) first and SetScores(GameManager.HighScores) second, then sets the flag. SetCupStandings looks up each player's race points by walking HighscoreList.Items, so it reads the list before SetScores has refilled it. Any player missing from that stale list keeps the prefab's RacePoints. I could pass HighScores into SetCupStandings and match against that instead. Swapping the two calls is smaller, though, and it keeps the lookup against the rendered list. I also want the comment in SetCupStandings to say that SetScores fills the list first.

The existing test hides the bug. It calls SetScores and then SetCupStandings by hand, in the correct order, and sets FindHighScores to true, so ShowResultPanel never builds anything itself. I'll change it to set GameManager.HighScores and CupStandingScores and leave the flag false, so the real path runs. The test should pin that "b" and me get race points from this race's scores. It should also check that "d", who has no highscore, keeps the prefab value.